The print routine for the footing design sheet writes its float constants in several mismatched ways. Some are double literals cast to float, some are float literals wrapped in a redundant cast, and some are wrapped in extra parentheses. Examples are the starting offsets l, t and yPitch, the header shift on t, and the 0.5 inset r used when framing the slab-thickness cells. The mix makes a reader stop and wonder whether the differences mean anything. Please make these literals uniform and idiomatic. The printed output must stay exactly the same.

The drawing method sets its layout origin and row pitch with expressions such as (float)(15.0) and (float)(6.0). Later it bumps t by (float)(5.0) before drawing the three header rows. Deep in the thickness table there is a long run of branches. Each one assigns r before drawing two DrawRectangle frames, at columns 60 and 80 when th equals thinTh and at 100 and 120 otherwise. Each frame is offset by a multiple of offset from q. Every one of those branches sets r to 0.5, but the spelling varies among (float)(0.5), (float)0.5, (float)0.5f and (float)(0.5f).

None of these variants behaves differently. A double constant cast to float is folded at compile time, and 0.5, 5, 6 and 15 are all exactly representable in both double and float. Casting a float literal to float does nothing at all. The problem is only readability. When one branch writes (float)0.5 and the next writes (float)(0.5f), a maintainer reasonably suspects a deliberate difference in precision or type and has to check that there isn't one. The file already uses the plain suffix form in the same method, for example the 0.2f pen width, so that is the convention to settle on.

I'll rewrite each of these as a plain float literal: 15f, 6f, 5f and 0.5f. One alternative is to hoist r into a single named constant set once above the branches, since it never changes. Another is to collapse the repeated thin/thick branches into a loop over the row multiplier. Both would be reasonable, but they restructure the drawing logic, and this task is about literal style only. I'd rather keep the edit mechanical so it is trivially checkable by eye. The comment that explains the 0.5 inset and the 18-wide frame stays put, because the value it describes is unchanged. The Japanese comment on the t adjustment also stays.

On edge cases, the value of every variable is bit-identical before and after, because each constant is exact in binary. The expressions that consume them, like 60 + 2 * r and offset - 2 * r, still evaluate in float arithmetic with the same operands. Any type inference is unaffected, because l, t, yPitch and r are explicitly declared float. The one thing to watch is not accidentally dropping the f suffix. A bare 0.5 assigned to a float would not compile, and a bare 15 would silently be an int literal, which is harmless here but inconsistent.

Nothing outside this method needs to change. The assignments to r in the branches I'm touching all carry the same value, so I'm only normalising spelling, not merging behaviour. Other (float)(…) casts elsewhere in the file are probably worth a look in a follow-up, but I'll confine this pass to the ones in the offset setup and the thickness-frame block.

A test should pin down that the rendered page is unchanged. The practical way is to print to a bitmap-backed Graphics for a representative design, once each with th equal to thinTh and not equal, and compare pixels against a stored baseline. Short of that, a check that the rectangles passed to DrawRectangle keep the same coordinates would also catch any slip in the literals.